UI tests that drive the app through TestApp only see the work of a tapped handler or a menu choice if the test first installs TestApp's own SynchronizationContext. After any await the test has no context, so an async void handler runs outside TestApp's tracking and Settle can return before the handler finishes. That makes assertions race the app. Every test class now carries its own copy of a workaround for this, which is easy to forget. Tapping a control or choosing a menu item on a TestApp should be tracked and settled reliably with no extra setup in the test.

Today several test classes wrap TestApp with small helpers. AvailabilityAndPlanTests has Tracked, which pulls the private "context" field out of the app with TestApp.Field and calls SynchronizationContext.SetSynchronizationContext, plus Tap and Menu wrappers that call it first. SubjectsTests has its own Tap wrapper and one bare SetSynchronizationContext call before app.Menu. ProgressHistoryExportTests and HomePlanTimerTests wrap the result of StartAsync, StartWithGeneratedPlan and RestartAsync in a Tracked call. The comments give the cause. StartAsync sets the context inside an async method, and the runtime restores the caller's context when that method returns. After any later await the test body runs with no context at all, so a handler raised by Tap or Menu schedules its async continuations outside TestApp's tracking and Settle does not wait for them.

The copies do not even agree. The HomePlanTimerTests and ProgressHistoryExportTests versions set the context only right after start or restart. The AvailabilityAndPlanTests and SubjectsTests comments say it has to be set again before each tap, because every await in the test can drop it. So the once-after-start versions probably work only by luck, for example because the taps they make come before anything that loses the context. This is exactly the kind of hidden trap that should not live in test code.

The fix belongs in TestApp itself. Its Tap and Menu should install the app's own tracking context just before they raise the handler, since that is the one moment where it has to be in place. The tests can then call app.Tap and app.Menu directly. A tempting alternative is to make StartAsync or RestartAsync set the context in a way that survives into the caller. That does not solve it, because any await between start and the tap can still leave the test with no context. Keeping the helpers but moving them to a shared base class would reduce the duplication, but it would still depend on every caller going through the helper. Putting the install inside the methods that start the tracked work covers every call site by construction. I still need to look at TestApp to confirm where Tap and Menu raise the handler, and whether any other entry point there, such as popup or back actions, has the same dependency.

There are edge cases. After RestartAsync the test holds a new TestApp, so Tap must use the context of the app it is called on, never one left over from before. That falls out naturally if each instance installs its own field. I also have to decide whether Tap and Menu restore the previous context afterwards. Leaving it installed matches what the helpers did, so it is the least surprising choice, but I will check that Settle and the tracking context do not misbehave when a later await resumes on it.

With TestApp handling this, all four classes lose their wrappers and the SetSynchronizationContext calls. Every call site changes from Tap(app, page, ...) or Menu(app, ...) to the instance methods, keeping the same handler names and the same args and sender. The Save helper in AvailabilityAndPlanTests, the Add helper in SubjectsTests and OpenSubjects all switch the same way. I will also search the other test files that change for any further copies.

The existing tests are the right check. The assertions that read saved StudyBlocks, the availability_added events, PLAN_GENERATED counts, alerts and the page shown after GoToStudyPlan all run straight after an awaited tap or menu choice. They only pass deterministically if Settle really waits for the handler's async work. So they should keep passing with no context set by the tests. A case that taps after several unrelated awaits, like the edit-then-delete sequence, specifically shows that the context no longer needs reinstalling by hand.